Binding has three faults. When an xref's block name differs from its file name, such as A.dwg attached as PLAN, the host's overrides on that xref's layers are lost after the bind. When the host already has a linetype with the same name as one in the xref but with more dashes, the bind fails. And if the bind target is the drawing's own folder typed in a different letter case, the bind writes over the original drawing. All three should work, and the original drawing must never be overwritten. The bind tests should cover each case.

Today the bind loop builds the layer-state filter for each xref with `Path.GetFileNameWithoutExtension(xrefKey)`, which is the file name. The `LayerStateManager` then looks for layers whose prefix matches that filter. In the drawing, though, xref layers carry the block name as their prefix, so a layer is `PLAN|WALLS` and not `A|WALLS`. When the two names differ, the host's colour override on WALLS is probably never captured or restored. The bound `PLAN$0$WALLS` would then lose colour 1. The current test hides this because it attaches A.dwg as block "A", so file name and block name agree.

I plan to read the name from the `BlockTableRecord` that `xrefGraphNodesToBind[xrefKey]` points to, inside a short read transaction. I could instead strip or map the path string, but the block name is the only value that actually matches the layer prefix, and the record is already at hand. Since the layer states are keyed on this name, I expect the rest of the layer handling to work unchanged once the name is correct.

The linetype restore step opens the linetype by its stored name and loops `i < linerec.NumDashes`, indexing the saved shape-style names as it goes. After the bind, a linetype of that name can be the host's own, with more dashes than the stored one had. The loop then runs past the end of the stored list. I'll bound the loop by both `NumDashes` and `LinetypeShapeStyleName.Count`, so that only the dashes that were recorded get set. I considered skipping linetypes whose dash counts differ. That would drop valid shape styles on the dashes that do line up, so I prefer the bounded loop.

For the bind target, the code joins `BindTargetPath` with the file name and compares the result to `PathName` using `==`. Windows paths ignore case, so `C:\X` and `c:\x` name the same file but compare as different strings. The original is then overwritten. I'll compare `Path.GetFullPath` of both paths with `OrdinalIgnoreCase`. Full-path normalisation also handles redundant separators and `..` segments, which a plain lowercase comparison would miss.

Other tests need updating. The insert-mode and purge test should look up `Drawings.Block(bound, "PLAN")` instead of "A". The bind-mode layers should be `PLAN$0$WALLS` and `PLAN$0$DOORS`. The host needs a `SHAPED` linetype with two shape-style slots, so that it has more dashes than the same-named linetype in A. The OpenHost summary comment should describe this new setup.

The tests should pin down three things. First, `PLAN$0$WALLS` keeps colour 1, which proves the override follows the block name. Second, the bind still returns Success with the larger host linetype present. Third, binding `plain.dwg` with the target set to `folder.ToUpperInvariant()` succeeds, leaves the original file's text byte-for-byte unchanged, and produces `plain.RefMan.Bind.dwg` next to it.